The signal generator tests each set the generator address themselves, and they do it in different ways. One reads the address from a settings file on flash, the other hardcodes loopback. Any test that forgets can reach the fixed address in Settings. Every test should aim the generator at the same shipped address without repeating that setup.

Right now BandwidthLevelUpdatesTheHFScopeTable saves Setting("signalGeneratorIPAddress"), replaces it with the address parsed from signal_generator_address.dat, and restores it in Finally. ScopeHighBandwidthDrivesTheSignalGenerator does the same save-and-restore dance with 127.0.0.1 hardcoded. These are two sources of truth for one value. Any other test that touches the generator without this setup falls through to the fixed default in Settings.vb. Program.Main points the generator at the shipped setting, which is loopback, so the tests should do the same, once, for the whole run.

I'll set Calibrator.Settings.signalGeneratorIPAddress to IPAddress.Loopback in Rig's constructor, right after it changes into RUN_DIR. Then I'll delete the per-test override and restore from both tests. Their Finally blocks still close the SSG socket; BandwidthLevelUpdatesTheHFScopeTable's also restores the cal file and ssgCorrectionsLoaded, and ScopeHighBandwidthDrivesTheSignalGenerator's calls Cal.reset(). Because nothing restores the address anymore, later tests see loopback too, which is the intent. A test should confirm that the HF scope table still changes by 0.2 against the loopback generator.